In ShakeUtil, the field holding the shake's length is called `shake`. The random offset used for the camera's z axis is stored in a local called `y`. Both names mislead anyone reading or changing the camera-shake code. They should say what they hold, and the behaviour must not change.

ShakeUtil keeps the shake duration in a static float named `shake`. The start call copies `time` into it, and the per-frame update compares `Time.realtimeSinceStartup - shakeStartTime` against it to decide when to call `endShake()`. The name reads like a flag or an amount, not a length of time, even though `shakeStartTime` sits right beside it. In the update, a local `y` is drawn from `Random.Range(-gap, gap)` but is passed as the third component of the `Vector3`, which is z, while y is fixed at 0. The nearby comment already says only x and z move. So the local's name contradicts both the comment and how the value is used.

I'm renaming the field to `shakeTime`, which pairs with `shakeStartTime`, and the local to `z`. Both are private, so the only references to update are the assignment, the comparison and the vector construction. Behaviour stays identical: the same random ranges, y held at 0, and the same `>=` end check. Any test should confirm just that.